The portal tags still format their output through the old StringFormatting helper in Meta.Web.Controls. Formatting is moving to the shared TypeFormatting in the core Meta library, and the other tags are being switched over. This grouped-list tag should do the same, so that every tag formats objects the same way and the project builds against one formatting API.

This tag walks over groups. Before every group except the first it formats the group with SeparatorFormat. It then formats the group with BeginTag, formats each item with the item format (AlternatingItemFormat on every second item when that is set, after the [@...] attribute markers are filled in through Variables.Replace), and formats the group with EndTag. Each of these calls goes through StringFormatting.Format(object, format). The Pager tag, the provider tag and the row-formatting tag are moving to Meta.Formatting.TypeFormatting.Format with the same arguments, so this tag should follow.

The smallest change is to keep the loop as it is and swap only the call target. I'll add using Meta so that Formatting.TypeFormatting resolves, and using Meta.Controls as the sibling files do, since some types probably move there. The separator logic, the alternation and the attribute substitution stay unchanged. I still need to check that no name in this file becomes ambiguous between Meta.Web.Controls and Meta.Controls. A test should render a two-group source and confirm that the separator appears only between groups, that alternate items use the alternating format, and that the output matches what the old formatter produced.